The MaxCombo action kinds have names that hide what each one does. StepEmote and StepSwing both fire a swing trigger, Adopt only advances combo state, and End cancels right away. Rename them so the names say what the actions do, keeping behaviour the same.

Today the dispatcher switches on action.Kind. StepEmote and StepSwing share one branch. That branch gets a trigger from profileNow.TriggerFor, builds a plan with Canceller.Chain and logs the step. Adopt only replaces _state through MaxComboPolicy.Next. End reads Loop and other fields before Next overwrites the state, so it can log them. The name "StepEmote" suggests an emote, yet it goes through the same swing trigger path as StepSwing. "Adopt" and "End" don't say that one just moves the combo along and the other cancels at once. I'm renaming to TriggerSwing1, TriggerSwing2, Progress and CancelNow. I'm not restructuring the switch. Each branch keeps exactly its current body, including the ordering where the log values are read before Next.

Other places need updating too. The enum declaration, MaxComboPolicy where it creates these kinds, and probably profile.TriggerFor if it maps kinds to triggers. Serialized or logged names may also change, and that needs a check. A test should pin down that each renamed kind still sends to the same trigger and state transition as before.